Two methods in the GeoSites code compare a pair of site paths to the root. One computes a move cost and the other returns a boolean. Both use the local names `l1` and `l2` for the shorter and longer path lengths. These names are hard to read, and `l1` is easy to confuse with the digit 11. The variables should get descriptive names so the divergence logic reads clearly, with behaviour left exactly as it is.

Both methods take the `from` and `to` paths and set `l1` to the minimum of their lengths and `l2` to the maximum. They start `p` at `l1` and scan indices below `l1` until the `Id` values differ. If `p` still equals `l1` and `l1` equals `l2`, the paths name the same site. The cost method then returns 0 and the other method returns true. The nearby comment already explains this in terms of the shorter and longer path, with the example of a Building under Site A. The cryptic names just make the reader translate.

I'll rename `l1` to `shorterLength` and `l2` to `longerLength` in both places. That covers the declarations, the loop bound, the initial value of `p` and the same-site check. I'm keeping the two blocks parallel, since they share the same shape, and I won't pull them into a shared helper. That would be a structural change and belongs in a separate step. Renaming `p` too is tempting. Its role as the divergence index is subtler, though, and it is best left for now so the change stays purely mechanical. `Math.Min` and `Math.Max` stay as they are, so the prefix case, where one path is strictly shorter, still skips the early return exactly as before.

The renames are local variables only, so nothing outside these methods needs to change. Existing tests should cover it. Worth pinning down: identical paths give cost 0 or true, sibling Sites that diverge at index 4 cost 20, and a Building under its Site costs 1.